The list accessors for descriptions, reason codes and translated text on this data contract can only be called through the generated body methods, which take an explicit use-default flag. Callers cannot simply write `parmDescriptionList()` to read or `parmDescriptionList(list)` to set. This breaks the usual X++ parm getter/setter pattern, and code that calls these members that way does not compile or bind.

Right now the class has body methods such as `parmDescriptionListBody`, marked with `OptionalParameterGeneratedMethod` and hidden from the editor. Each takes the list and a `useDefault` flag whose default is true. There is no public zero-argument overload and no one-argument overload for `parmDescriptionList`, `parmReasonCodeList` or `parmTranslatedTextList`. C# callers cannot lean on optional-parameter defaults through this generated surface, so the friendly forms are missing. Sibling classes in the same set need the same two overloads. One of them spells its member `parmTranslateTextList`, and I keep that name as it is.

The fix is two thin public overloads per property. The getter passes `default(List)` with true, so the body keeps the current value. The setter passes the argument with false, so even a null list gets assigned. Each forwards to the two-argument `parm...` form with that flag. I still need to check that this two-argument entry point exists and routes to the body. I am not changing the existing body signatures, because other callers and wrapper classes probably depend on them. A test should check that the getter returns the stored list unchanged, that the setter stores and returns the given list, and that passing null explicitly clears it.